In the control channel factory, the site status provider's field and the matching constructor parameter are both spelled "statusProvier", missing a "d". Anyone reading the class, searching the codebase for status provider usages, or seeing the parameter in IntelliSense runs into the misspelling. Please correct the spelling to "statusProvider" throughout this class. Behavior must not change: the same provider instance should still reach the control channel status provider when the client is created.

Today ControlChannelFactory takes an ISiteStatusProvider through a constructor parameter named statusProvier. It stores it in a private readonly field _statusProvier and later passes that field as the last argument when it builds the ControlChannelStatusProvider. That happens just before jsonRpcWorker.Start(), after the ControlChannelReceiver is created. The only problem is the misspelling. It hurts readability and searchability, and it makes the parameter look wrong to anyone reading the constructor. Nothing about the wiring is wrong.

The fix is a plain rename in three places: the field declaration, the constructor parameter together with its assignment, and the single read site where ControlChannelStatusProvider is constructed. I am not touching other fields, the constructor's parameter order, or the types. A rename keeps the class's behavior identical. The constructor signature keeps the same types in the same positions, so positional callers compile unchanged.

There is one edge case to check. C# allows named arguments, so any caller that passes statusProvier: by name would stop compiling. I still need to search the project for that, along with any reflection or DI configuration that binds by parameter name. If such usages exist, they need the same rename. The field is private, so nothing outside the class can depend on its name. No new test is really needed for a pure rename; compilation is the main guard. If a test already constructs the factory and checks that the status provider reaches ControlChannelStatusProvider, it should keep passing unchanged. That would confirm the provider is still handed through correctly.